Subclasses of the parameter-bound tool component have no way to make it re-poll its parameter after they change their own update settings. Today the re-poll only happens when UpdateContinuously or UpdatePriority change. Derived components, such as the new in-place logic manager editor, need to trigger it themselves.

Right now the property-change handler in the base component has a block for the UpdateContinuously and UpdatePriority cases. If Parameter is set, it calls RemoveFromPollingGroup and then SetupParameterPolling, so polling is rebuilt with the current options. That logic is locked inside the switch. A subclass that changes what polling should look like, for example an editor panel that wraps its parameter or changes how it is read, cannot ask for a re-poll without faking a property change. I'm pulling the block out into a protected UpdatePollingGroup method that keeps the same null guard and the same remove-then-setup order. The switch will call it, so current behaviour does not change.

Making SetupParameterPolling public, or having subclasses call both methods, would scatter the ordering and the guard across classes. A single entry point keeps them together. The edge case is a null Parameter: the call must do nothing. A test should check that changing UpdatePriority still re-registers polling exactly once, and that calling UpdatePollingGroup without a parameter does nothing.